Several media accessors are named for something other than what they return. The "file size" is really a persistent ID, the "duration" is really a size, and the snapshot "size" and "offset" are really an entry ID and a length. The names should match the values so callers stop misreading them.

`TagMetadataCache` stores a constructor value as `fileSize` and returns it from `GetFileSize`. The track-side implementation of `IMediaItem` returns `item.PersistentId` there. `GetDuration` returns Number07 with no unit conversion, and the cache picks the first item value above 0. `ISnapshotInfo` has the same mismatch: `GetSize` returns `EntryId`, `GetOffset` feeds a length, and `OwnerLength` returns the owner's ID. The record's `fileOffset` field is read and written as an Int64 but is also really a persistent ID. I could instead make each accessor return what its name promises. That would change behaviour and what gets persisted, though, so I rename the names to match the values and leave the values alone.

The rename has to run through the interfaces, every implementation and every call site together. I keep the read and write order, and the Int64 width of the record field, so stored files round-trip unchanged. The class summary's remark about size probably needs a fresh look after the rename. A test should check three things: the cache returns its constructor ID; its size returns the first positive item value, falling back to 0 when no item has one or when the items array is null; and a record still round-trips byte for byte.